This test class carries a check that every food tag and every mess/cook dialogue group has lines, and that a filled cook line leaves no unfilled tokens. That check does not belong in this suite any more. Drop it, keep the other tests unchanged, and keep the file building.

The test EveryFoodTagAndMessGroupHasLines loops over every FoodTag value except None. For each one it asserts that MessCookLines.Has returns true for "narrate.<tag>" and "react.<tag>". It then checks the groups "cook.serve", "cook.idle", "mess.chat" and "style". Last, it picks a "cook.serve" line with a fixed seed (new System.Random(1)) and asserts the result contains no "{". This makes the suite depend on the dialogue content and on the Enterprise.Carry food enum. The other tests here deal with objects like seats and engine frames. So a writer adding a food tag or renaming a group breaks this suite, even though the tests it is really about still pass.

I am removing the test outright. Rewriting it would keep the same coupling. Once it is gone, nothing else in the file probably uses Enterprise.Carry, so that using goes as well. I should check the file still compiles without it. Whether the line-coverage check should live in a test next to MessCookLines is worth a look. That is a separate decision from this cleanup. The remaining tests stay as they are.